On the client's invoice list in xFEC570010, Cancelar fails for a single checked invoice: the cancel reads the row's Formato to compare it with the folio fiscal, and the list's rows have no such column. Cancelling one invoice from this screen should work, and two checked at once should still be refused.

WithListColumns already gives the list's table the names the screen's actions and CLS_Invoices read from a row. It adds these only when missing, as expression columns: bookid over CVE_BLOQ, the series, "No. Folio" over FolioNumber; it also adds the cancelado and canceladoSAT marks. The cancel also reads the row's Formato and compares it with the folio fiscal, and nothing supplies that name. So on the configured CFD version the cancel probably fails on the missing column instead of reaching its comparison. The right fix is to expose the folio fiscal, held in the _ID column, under Formato. I'd rather do that here than rename anything in the cancel, because this method is already where list aliases live.

I follow the existing pattern: an expression column of type String over _ID. It is added only when Formato is absent and _ID exists, so tables without the folio fiscal are left alone. The summary comment should mention Formato too. A test should check two things. First, Cancelar with two invoices checked gives exactly one message. Second, after the list reloads, cancelling one checked invoice gives a second message that no longer mentions Formato.